The document-icon helpers in AppIcons are named get_DocumentIcon, which looks like a compiler-generated property accessor and breaks the PascalCase naming used elsewhere. Callers in the views and tests read awkwardly, and the Document overload carries odd redundant casts through object. I want clean, conventional method names and simpler code, with the same behaviour.

Both overloads, one taking a ReferencedFileDescriptor and one taking a Document, switch on DocumentType and return a resource icon. In the Document overload, the assembly and part branches cast through object before the `as` conversion to AssemblyDocument or PartDocument. That extra hop adds nothing, so `fd as AssemblyDocument` and `fd as PartDocument` do the same job. I'll rename both overloads to GetDocumentIcon rather than turn them into properties, because they take an argument and a property can't. The null-conditional checks and the pd null guard before IsContentMember stay as they are, so a null cast result still falls back to the plain assembly or part icon.

The rename is public, so every caller has to change. That covers the part view's two pictureBox1 assignments, AssyBomCheck in AssyBomView (where I'm also renaming the list field x to bomRows), and the test that passes a part descriptor with a null ReferencedDocument. That test should still assert a non-null icon, which pins down that the descriptor overload keeps working when the referenced document is missing.